Masking a connection string's password replaces every occurrence of the password text, so a password like "sa" also garbles the server name or user. A ConnectionInfo built from a provider and connection string should also carry its own CryptTools, so callers can mask through it.

The main ConnectionInfo constructor sets Provider, ConnectionString, UseGlobalConnection, FirstRowAreHeaders and IniInfos, but never CryptTools. The connection dialog therefore masks on its own: it reads the password with CryptTools.GetPassFromConnectionString and calls Replace over the whole text. That is the same blind replace GetMaskedConnectionString does. I am making CryptTools replace only the value of Password or Pwd entries. To keep one masking rule, the dialog should call tempConnInfo.CryptTools.GetMaskedConnectionString. That call only works if every ConnectionInfo gets a CryptTools built from its connection string and provider. So I create one at the end of the constructor, with the same true flag the test already passes.

The copy constructor chains into this one, so it now gets a fresh instance first. Its body probably swaps in a copy of info's CryptTools where info has one. That still needs a look, and its summary should say so. An empty password leaves the string unchanged. The test should build a ConnectionInfo and take its CryptTools. With "Server=dbsa;Database=sales;Uid=sa;Pwd=sa" it should pin that only the Pwd value becomes the mask, and that unmasking restores the original.